When a semester mission ends or is closed, its UI block stays in the mission window. Only non-semester missions remove their block. Stage missions therefore pile up stale blocks across the year. A semester mission's block should leave the mission window as soon as the mission ends or closes, with no end tween, so that the window only lists live stages.

Right now EndMission and CloseMission both branch on isSemesterMission. A normal mission calls UIelement.Destory with the deactive type passed to EndMission (Succeed in CloseMission), which plays the end tween and removes the block. A semester mission does nothing, so its block is never taken out, as the doc comment says ("skip destroying the UI block"). The likely reason for the skip was to avoid the end tween on stage blocks. The side effect is that the block is never removed at all.

Routing semester missions through Destory would bring that tween back. So I'll add an else branch in both methods that calls MissionWindow.Instance.DestroyMissionBlock(UIelement), which takes the block out at once. I still need to check that this method detaches and destroys cleanly. In CloseMission this runs after the groups are hidden, as before. Both doc comments need rewording. The stage test should check that the only StageUIBlock under MissionRoot is the current stage (including inactive ones), and that none are left after Apply closes the stage.